Deserializing an object[] (an array of untyped elements) currently returns null with a consumed size of zero, whatever the buffer holds. Such arrays need to be read back properly: nil becomes null, and otherwise each element is decoded with the correct total size. A corrupt element count should be rejected rather than trusted.

Right now the object[] Deserialize is a stub. It sets size to 0 and returns null, so any object array round-trips as null, and callers that advance by size get out of step with the stream. First I check Null.IsNullType at the offset and report one byte. Otherwise I read the count with the existing GetObjArrayHeaderInfo, which also gives the header length. Before reading the count I fetch the object factory from provider.GetTypeFactory(typeof(object)), and then I decode each element in turn. I add each element's size to the offset, and at the end I report the total as offset minus the starting offset.

The count comes straight from the buffer. A corrupt header could therefore ask for a huge allocation. Every element takes at least one byte, so I reject any count larger than the bytes left, comparing as long. A test should cover a nil array, an empty array, mixed element types with the exact total size, and a header whose count exceeds the remaining buffer.